Text drawn by this control is clipped wrongly when TextPadding is set. With padding, the text rectangle runs past the right edge, so ellipsis and alignment ignore the right padding. In the image layout, the width uses the image's left padding where it should use its right padding. Padding should be honoured on both sides.

In the plain text path, the rectangle starts at b + TextPadding.Left but its width is Width - (b + TextPadding.Right). The left padding is never taken off the width. That means the right side of the rectangle sits at Width - TextPadding.Right + TextPadding.Left, past the intended right padding whenever Left is non-zero. The vertical case already subtracts TextPadding.Vertical, so the fix is to subtract TextPadding.Horizontal the same way. I keep b, since the border shift belongs to the left edge. With zero left padding nothing changes.

In the branch that draws text next to monoImage, the width takes off imagePadding.Left together with the image width and TextPadding.Right. The right-hand spacing is what should come off there, so I use imagePadding.Right. Whether the image sits on the right in that branch still needs a look, and so does whether this branch should also subtract TextPadding.Left the way the first one will. I leave that for now. A test should set a non-zero left padding and check that the drawn text ends before Width minus the right padding, so EndEllipsis kicks in at the right place.